Several preview-capable objects in Grasshopper.Kernel.Special fail to satisfy IGH_PreviewObject. In VB, a member that merely shares the interface member's name does not implement it. Those objects should expose Hidden, IsPreviewCapable and ClippingBox through the interface. Then code that handles them as IGH_PreviewObject, such as toggling preview on selected objects, works.

In this class, DrawViewportWires already carries an Implements IGH_PreviewObject clause, but ClippingBox, Hidden and IsPreviewCapable are plain public members. VB.NET does not bind interface members by name, so the interface's ClippingBox, Hidden and IsPreviewCapable are unsatisfied. The class probably fails to compile, or at least cannot be driven through the interface. Code that loops over selected objects with OfType(Of IGH_PreviewObject) and flips Hidden needs this binding.

The fix is an explicit Implements clause on each of the three members, keeping their current names and bodies. I am not renaming or wrapping them, because other callers probably use the public names directly. The same gap probably exists in the other preview objects and in GH_GeometryCache, so they need the same treatment, plus IsBakeCapable where the class is bake-aware. A test should cast an instance to IGH_PreviewObject, set Hidden, and read it back along with IsPreviewCapable and ClippingBox.